The scheduling calculator breaks on two kinds of project. When every task sits in level 0, formatting the empty next level fails because its computed length goes negative. The final task "α", which has no successors, gets a late finish of 0 instead of the project's end date. Both cases should give correct results. Resetting the form should also restore the data-entry view.

Mettre_Virgule sizes its output as 2 * texte.Length - 1, which is -1 for an empty string. An empty level happens whenever all tasks land in level 0, so I clamp the size at zero with System.Math.Max and leave the comma logic alone. A test should check that an empty string returns an empty string and that "ABC" still becomes "A,B,C".

In the late-date loop, c starts at 0. It only takes a successor's value through int.Parse(ddta[e]) when the loop over y runs. If y is empty, which is the case for "α", the loop never runs and c stays 0. I start c at int.Parse(ddta[n]) instead. I still need to confirm that index n really holds the project end. An initial value seems simpler than adding a special branch for a missing successor. When there are successors, the r == 0 branch overwrites c anyway, so those tasks should not change. A test should pin down α's late finish and one task that has successors. The reset handler elsewhere also has to restore the validate button text and switch the visible table back.